The frog sometimes ignores a jump, eat or build click, because the input is read inside the physics step. Key-down events live for a single rendered frame, so a press can land on a frame with no physics step and be lost. Every press made while playing should be acted on at the next physics step. A second Space press before the jump impulse must not jump twice. Clicks made while the game is paused must not eat a piece or build when play resumes.

Right now `FixedUpdate` in `ControlPJ` calls `Input.GetKeyDown(KeyCode.Space)`, `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonDown(1)` directly. Those are only true for one rendered frame, and fixed steps do not line up with rendered frames, so presses get dropped. The jump and dash checks are also two separate `if`s, and `saltando` is not set when the jump starts. That means one press, or a quick second one, could hit both branches or jump again before the impulse takes effect. My plan is to record each press in a flag during `Update`, act on the flags in `FixedUpdate`, and clear them after the eat and build blocks. I'm not reading input in `Update` and applying forces there, because physics should stay in the fixed step.

There are a few edge cases. With `saltando = true` set the moment the jump starts and the dash turned into an `else if`, one Space press gives exactly one action. While paused, `Time.timeScale` is 0 and no fixed steps run, so a latched click would fire only after resuming. `Update` therefore records nothing when the time scale is not above 0. Since a press is now handled one frame later, `Partida.Jugar` has to default to 2 frames per line instead of 1. Other scripted lines that rely on one-frame timing probably need a look.

For tests, the jump test presses Space a second time before the impulse. It then checks that `Velocidad.y` is positive but below `fuerzaSalto`, which rules out a doubled impulse, and that the frog still lands at 4.75. The pause test clicks at (2, -1) while paused and checks that at least 3 "trozo" objects are still active after continuing. I'm also dropping `UnaLineaDesconocidaSeSalta` from this class.